The repository maintenance screen sets up its confirmation button with the Salvar_Cancelar preset. Save and the navigation handler's show/hide logic work on that one confirm button. The screen should use the plain Salvar preset so its button setup matches the other save forms that are moving to that preset.

Right now Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.Salvar_Cancelar and wires this.Salvar to it. The comment says Salvar is bound to the confirm button created there, and the navigation handler later toggles that button's visibility. Other forms are also being switched to consolidated presets, such as Salvar, Processar, Ok, Selecionar and Fechar. The Restricao_Asalreraa form and the tag form both go from Salvar_Cancelar to Salvar. So this screen should follow the same pattern, and the fix is simply to swap the enum value.

What I need to check is the navigation code that toggles the button. It probably looks up the button the helper created, so I have to confirm it still finds it when the Salvar preset is used. If the lookup depends on the preset's layout or on how the button is named, that code may need changing too. A test should open the screen, move through the navigation menu, check that the save button still shows and hides as it does today, and check that clicking it still calls Salvar.